The form's code has several noisy spots: casts to DataTable when creating the DataViews for DBMS, connection and monitor items; a second cast on a value that is already a double in the opacity setup; an object allocated and then at once replaced before Execute is called; and a redundant integer conversion in the main timer tick. I want these cleaned up so the code is easier to read and review. Behaviour must stay exactly the same, including opacity, view sorting, result handling and countdown timing.

The DataViews are built from the typed tables on dsConn and dsItem (DBMSInfo, DBConnInfo, MONItems) with an explicit DataTable cast. Those members probably derive from DataTable, so the cast is only an upcast the compiler already does. The DataView constructor and the Sort assignments using the ndbms, ctitle and nid column names stay the same. In setOpacity, System.Convert.ToDouble already returns a double, so the extra (double) cast and the outer parentheses add nothing. The division by 100 stays floating-point, so an NOpacity of 80 still gives 0.8.

Before Execute, oNewRes is set to a new object and then at once reassigned to sresult. The first allocation is never used, so I can initialise oNewRes straight from sresult and pass it by ref as before. What Execute receives does not change. In timMain_Tick, timMain.Interval is an int, so Interval / 1000 is already integer division yielding an int, and Convert.ToInt32 of an int returns it unchanged. Dropping the call gives the same value. The comment about intervals under 1000 ms still describes the arithmetic correctly. That problem is a separate fix and outside this tidy-up, so I leave the comment as it is.

Nothing else needs to change, because each edit keeps the same types and values. A check should confirm that the three views still sort on their columns, that opacity for a given percentage is unchanged, that Execute still gets the original sresult, and that CountDownRun gets the same seconds value for intervals such as 1000 and 2500.